In the stock transfer form, saving a transfer whose detail save partly fails causes problems. When the user presses save again, every product line is stored a second time, including lines that already went through. This leaves duplicate transfer-in and transfer-out records and throws the stock history off. A retry should store only the lines that were not stored before. Also, deleting a product line from the grid leaves the displayed quantity total stale until something else refreshes it. The total should update as soon as a line is removed.

The detail-saving loop walks every row of the "view_StoreHouseMoveItems_StoreHouses_Products" table. For each row it appends the results of the InsertStoreHouseMoveItem calls to strReturn, which the caller scans for "失败". Nothing records which rows succeeded. If one product fails, the whole save is reported as failed and the rows keep their state. The next save runs the loop from the top and reinserts every product, each time with fresh keys from GetPrimaryKeyByDate, so the duplicates are not rejected. The same loop also reaches rows the user deleted, because Delete only marks them.

My plan is to skip any row whose RowState is not Added. After a row's inserts, I check whether "失败" appears in strReturn from the position where that row's output began, and if not, I call AcceptChanges on the row. Then a retry only covers rows that are still Added. Searching from a start index, and not scanning the whole string, keeps one product's failure from blocking acceptance of the products after it. Accepting rows one by one inside the index loop is fine because Added rows stay in the table. Deleted rows are skipped, so nothing disappears mid-loop. The voucher-line and order-save paths in other forms follow the same idea.

A few edges still need a look. If one insert for a product succeeds and a later one fails, the row stays Added, and a retry repeats the insert that worked. An accepted row also no longer goes away when Cancel calls RejectChanges. Separately, deleting an item now calls SetQuantity so the total reflects only the remaining rows. A test should fail one product on the first save and check that the second save inserts only that product, and that the total drops after a delete.